The start-up test only checks electronic-queue buttons and tasks. It never checks that the plugin, once enabled with app settings turned on, tries to update the guest-screen app on start. A failure in that path would go unnoticed, so the test should cover it.

Right now StartCreatesEveryPrecreatedClassAndDisposeEndsThem builds a PluginRun over FullOrgStructure, starts it straight away, and checks the button, the eq_update_context tasks and the task completions. It never touches the config, so the app-launch worker probably sees the plugin as disabled and does nothing. To exercise that path, I have to stop chaining Start() onto the constructor. I will write a config to run.ConfigPath with PluginEnabled true and AppSettings.Enabled true, then call run.Start().

No update source is configured, so the worker cannot reach a latest version. I expect it to log "Не удалось получить последнюю версию приложения". The worker runs on its own schedule, so I will use SpinWait.SpinUntil with a 15000 ms limit on run.Log() rather than a one-time check. I put that wait after the task assertions so it does not interfere with the counts from TakeLines. The download and install path is tested on its own in LaunchAppWorkerTests.